The test scene builder makes a game GUI without a store box, and the hero panels it makes have no powerups strip. So when a hero stands by a purchasable item, nothing can show the item's name, cost, description or whether the hero can afford it. Once an item is bought, its icon has nowhere to appear on the hero's panel. Scene-level tests of the shop flow cannot be written until the built scene carries these pieces, wired up the way the real game scene has them.

Right now the game GUI setup makes an InsertCoin object and hands it to the GUI game component through `Set(guiGame, "m_insertCoin", ...)`. After that it only sets the player offset arrays, so `m_guiStore` stays unassigned. The player panel builder likewise fills in vitae, the vitae container and the portrait, but never `m_powerups`. Any code that reaches for the store or for a panel's powerups would probably find null, so a test that walks a hero up to a `PropPurchasable` and buys it cannot pass.

I'll follow the pattern the file already uses: `Child(...)` to make objects with the right components, and reflection-style `Set` to fill the serialized fields. The store needs four TextMesh fields (title, buy, no-buy, cost). It also needs a description held as a GUIText with a TextMesh child named "Text", since the test reads it that way. Then come the Buy and NoBuy containers and a portrait built with exSprite plus exSpriteAnimation. The store has to start inactive, the way a real hidden shop box would, so that showing it is a visible change. I am not inventing a new helper, because the inline calls match how the rest of the builder reads.

The test should pin down several things. Standing next to the item makes the store active with "Elixir", "30" and "NOT ENOUGH GOLD". The description reads "Heals" and the buy container is hidden. After gold is given and X is pressed, gold drops from 50 to 20 and the store closes. The panel's GUIPowerups then plays the item's icon clip.